The add-template and upload-file dialogs in the template admin take any app-relative "path" from the query string and write the new file there, even at the site's root. They should only accept folders inside the site's template folder and refuse others.

Today `addtemplefile` and `uploadtemplefile` both inherit `Base`. Each builds its target with `IO.Path.Combine(Server.MapPath(path), name)`, where `path` is the hidden field or the query value. Nothing checks where that lands, so `path=~/` puts a file in the site root. Both classes also carry an identical `RightPage` override.

`TempletFile.filespage` already has a `RootPath`/`MapFile` pair that probably confines paths to a root, so I'd rather reuse it than write a second check in each dialog. I still need to confirm how `MapFile` refuses a path and what the user sees. I'll add a shared base that derives from `filespage` and sets `RootPath` to `"~/"` plus the site's `TemplatePath`, trimmed of slashes and ending in one. The shared `RightPage` moves there too. A helper will combine the mapped folder with the name and normalise backslashes to forward slashes before handing it to `MapFile`.

A test should post to both dialogs with `path=~/` and assert that neither the `.aspx` nor the `.tordevik` file appears in the site directory. The existing upload into `template/default` should keep working.